In the waiting room's social friends tab, friends arrive in pages of up to 50. Each page should pick up where the previous one left off, and the list should count as finished once a short page arrives. Today the paging position and the "done" check follow the number of rows shown in the friend list, not the number of rows actually read. When those two counts differ, pages can overlap or skip friends, and the list can stop early or keep waiting. Paging and the end-of-list check should follow the rows read.

When the social tab is checked, the update reads from _FriendsList starting at m_friendsList.Count and stops at the smaller of that count plus m_constFriendsListCountMax and _FriendsList.Count. The completion check near line 446 uses the same idea. It returns true when m_friendsList.Count is not a multiple of m_constFriendsListCountMax, so an empty list counts as not done. Both therefore treat the displayed list size as the read position. That only holds if every row read from _FriendsList becomes exactly one entry in m_friendsList. The loop body probably doesn't always do that: some profiles may be skipped, or the list may hold entries from elsewhere, and that still needs a look. Once the counts drift, the next page starts at the wrong index and the modulo test gives the wrong answer.

Instead of trying to keep m_friendsList in lockstep with the source, I'll track the read position on its own. The new int starts at 0. Each pass takes its start from it and advances it to the end index before the loop reads any rows. I use Mathf.Max of start and end so the counter can never move backwards if _FriendsList is shorter than the saved position; in that case the loop simply doesn't run. The completion check switches to the same counter, which keeps its behaviour of treating 0 and exact multiples as "more pages expected." ResetFriendsInfo must zero it next to the other flags, or a refresh would resume mid-list.

A test should feed 120 received rows and expect indices 50–99 on the second pass. It should check that the list is done at 73 rows read and not done at 100, and that after a reset reading starts again at index 0. It should also confirm that rows which don't end up in m_friendsList no longer shift the next page.